When LoadStyleOptionsAsync's load finishes synchronously, the cached in-flight task stays set forever. After that, every later call returns the stale completed task and never reloads style options. Each call after a finished load should start a fresh load again.

LoadStyleOptionsAsync returns loadStyleOptionsTask when a load is already in flight. Otherwise it assigns the result of LoadStyleOptionsCoreAsync to the field. The core method clears that field in its finally block. That only works if the finally runs after the assignment. When the core method completes without ever yielding, because of a cached result, an early return, an exception, or a token that is already cancelled, the finally runs first and nulls a field that is still empty. Then the caller stores the completed task, and the cache sticks for good.

I'd rather not move the clearing into a continuation or add a lock. The simplest fix is to keep the task in a local, and store it in the field only if it has not completed yet. The caller still gets that same task back. Faulted and cancelled tasks count as completed, so they aren't kept either. The doc comment needs a sentence about this. A test should make the core method complete synchronously, call LoadStyleOptionsAsync twice, and assert that the load runs twice.